Some arithmetic in the collage sizing and colour-sampling code multiplies by 1.0 to force floating-point division even though the operands are already doubles. This makes the formulas harder to read and suggests a conversion that isn't happening. I'd like the expressions simplified so each one states its intent directly, with every computed size and averaged colour value staying exactly the same.

In GetSizeForColumns, the FiveLevelMode.Value0/Value2 branch computes width * 1.0 / (1.5 * columns + 0.5). Since width is a double and 1.5 * columns is already a double, the extra factor changes nothing. In the sampling code, the per-channel sums for Alpha, R, G and B are divided by 1.0 * pixelCount5050Total. Those fields are doubles (the else branch assigns 1.0 to each), so dividing by the count directly already gives floating-point division even if the count is an integer. Multiplying by 1.0 is exact in IEEE arithmetic, so dropping it gives bit-identical results. I'm not rewriting the formulas in any other way, because reordering operations could shift rounding.

The zero guard on pixelCount5050Total > 0 and its fallback of 1.0 per channel stay as they are, so an empty sample still avoids division by zero. The other Shape branches are left as they are. The same pattern probably appears elsewhere in the project and is worth cleaning up in the same pass. A test should check that GetSizeForColumns returns the same value for Value0 and Value2 across a few widths and column counts. It should also check that averaging a known pixel set gives the same channel values, including the zero-count fallback.